The black cell density (BC/CD) check in the scan inspection does not use the configured maximum. Its upper bound comes from some unrelated settings value. Out-of-range density can therefore pass, or valid density can fail. The check should enforce the configured BC/CD min and max, just as the other metrics do.

The check passes `thresholds.BlackCellDensityMin` correctly as the lower bound for the BC/CD range. For the upper bound it passes `thresholds.Settings()`, and it is unclear what that method returns. The neighbouring checks for PT/CD, BC/CS and PT/CS all follow a clear MinX/MaxX pairing. So the BC/CD call was probably meant to use `BlackCellDensityMax`. I'll replace the second argument with that property and leave the `scan.a()` value, the label and the shared `stringBuilder` unchanged. That way the pass/fail result and the message text stay consistent with the other checks.

I should confirm that `BlackCellDensityMax` exists on the thresholds type and has the same type as the Min property. I also need to check whether `Settings()` is used anywhere else; I'm not removing it here. A test should build thresholds with a known BC/CD max, then feed a scan whose `a()` value is just above that max and one just at it. This pins down that BC/CD fails and passes according to the max and not some other value.